Tidy up PlatCertException. The message-only constructor forwards a bare literal 9999 instead of naming the unknown-error code. The error-code constructor spells out the fully qualified path to ErrorCatalog even though its namespace is already imported. The file also imports a logging namespace it does not use. The OpCode documentation points to an example value, "_95", that is unclear. The goal is a class that reads cleanly, with no change in behaviour.

Right now PlatCertException(string message) chains to the (int, string?) constructor with the literal 9999. The int overload sets ErrorCode and falls back to ErrorCatalog.GetMessage only when message is null. Whenever a non-null message is supplied on this path, the catalog is not consulted, as the summary says. I want to replace the literal with (int)ErrorCodes.UnknownError. I am assuming that member equals 9999, and I still need to confirm that in the Registry.Constants enum. If it held any other value, ErrorCode would change silently for every caller that uses the message-only constructor. The int overload also references ErrorCatalog through its fully qualified name. Since IXVEVO.PlatformCertificate.Registry.Constants is already imported, the short name resolves to the same type.

The using for IXVEVO.PlatformCertificate.Logging.Abstractions looks unused in this file. I will remove it and let the build confirm nothing depended on it. For the OpCode XML doc, I will swap the unclear "_95" example for PipelineStepFailureOperation. I should check that the name actually exists in InternalErrorOpCodes so the comment does not point at something missing. Nothing else needs to change. A test worth adding is that new PlatCertException("x") yields ErrorCode 9999 and Message "x". Another is that the int constructor with a null message still returns the catalog text for the code.